In the router's lease re-acquire path, the out variable that holds a job's current lease has the cryptic name `rleaseexist`. It makes the reuse check hard to read. Give it a clear, conventional name with no change in behaviour.

When a job asks for a model again, the code first reconciles dead instances. Then it looks up the job's lease in `_leases`. It checks that the leased instance still exists in `_instances`, is not dead, and matches the requested kind, model and variant. If all of that holds, it refreshes the lease and clears `IdleSince` instead of taking a second slot. The variable that carries the found lease is named `rleaseexist`. That name is unclear and sits badly next to `keepInst` in the same condition, so the condition reads worse than it needs to.

I will rename it to `existingLease`, which says what the value is. Its only use is as the source of `InstanceId`, and that is inside the same condition. So this is a local rename with no change in behaviour. I should still search the rest of the method, probably only a few lines, for any other use of the old name before compiling. No test needs to change, and the existing re-acquire tests should still pass.